The mission test scene stops short of the real mission end. Surrender only gets as far as the SURRENDER state and the end of the post-combat delay. Nobody checks that the end screen actually comes up, because the scene has no end-of-mission panel and lacks some of the UI parts the end sequence touches. The victory test also doesn't confirm that the opening camera move lands where intended or that the reward pays anything. I want the scene complete enough that a surrender runs all the way to the end screen. I also want the script to expose the camera's final zoom, and the helper to carry only what the tests use.

Right now `MissionScene` builds the combat UI piece by piece from what `IgCombatUI.Start` would pull from its prefabs. It sets `MainPanel`, the unit actions and arrows, the task and counter panels, the pause menu and so on, but never `MissionEnd`. So once combat stops there is no end panel to bring in. The surrender test works around this by waiting on `!postCombatDelay` and the SURRENDER state. That says nothing about whether the player ever sees the end screen. I want the test to wait for the end panel's `onBroughtIn` instead, and then check the state, the surrender modifier and the zero rating.

To get there the scene needs `ui.MissionEnd` wired up like the other panels. The end sequence probably also touches parts that never mattered before. My guess is that the unit arrows get hidden or faded through a renderer's material, so `UnitArrows` and `UnitArrowsOnSpawns` each get a `MeshRenderer` with a plain material. The task and counter panels probably get tucked away through a `panel` field, so `Part` should fill `panel` as well as `control` and `text` for both. I still need to step through the end sequence to confirm each of these is actually reached. I'll add only what it needs rather than guess at the full prefab.

On the victory side, the script already measures how many frames the start camera task takes. I'll have it record `IgCamera.i.state.zoom` right when the camera task finishes, so the test can pin the zoom to 0.1 and not just the duration. The test should also assert that `reward.totalMoney` is non-zero. Without that, the check that the profile's money grew by the total would pass trivially on a zero reward. The `onSwitch` knob, which let a test end on a state other than VICTORY, becomes a fixed `Victory()` coroutine. Surrender now goes through the pause menu, so a configurable end state is probably no longer needed. I'll confirm no test sets it.

The scene also carries fields I believe no test reads: `db`, `mission`, `root`, `camera`, `log` and `errors`. The constructor registers an `Application.RegisterLogCallback` on every construction, and the callback appends to those lists. Across many tests that piles up handlers holding old scenes alive. I'll make the mission, root and camera locals, stop keeping the database, and drop the log capture entirely. I'll grep the tests first to be sure nothing reads those fields.

Running more of the real end sequence means more static state survives between tests. The mission loader's parameters and `IgUnit.units` are statics the world doesn't clear. So `MissionTests` should become `IDisposable` and reset both after each test. `GameWorld.ResetSingletons` should also clear `IgAchievements.IgEventAchievement`'s `flag`, since an event achievement fired in one mission would otherwise carry into the next. The message-box test also gets tighter. Rather than `box.isActive`, it checks that the box's `no` button is inactive before the tap and active after. That pins down that the confirm dialog is really what appeared.

The tests should pin down four things. Surrender reaches the end screen's brought-in callback within the frame budget, with state SURRENDER, the surrender modifier and rating 0. Victory leaves the camera at zoom 0.1 with a non-zero money reward credited to the profile. The confirm box's `no` button appears only after the menu button is tapped.